The generated partial files for ProcedureEditControllerGenerated contain many using directives, aliases and members that nothing references. One of them is the private AREA_NAME constant, which is declared "Tendering" in several of the partial files. These leftovers produce unused-code warnings and bloat the files, and they tie the files to namespaces they don't need. I want this partial cleaned of what it doesn't use, with no change in behaviour.

This partial of ProcedureEditControllerGenerated declares a private AREA_NAME constant set to "Tendering". Its doc comment says it routes the change trigger to this controller. Sibling partials of the same class also declare AREA_NAME privately, with the same value. Since these are partials of one class, those parallel declarations probably only compile if each lives in a separate project. That needs a look before I rely on any one copy. In this file I don't find any use of AREA_NAME. Several using directives also have no users: MVC.Attributes, Ports.ExceptionPages, the Tendering Constants, Community.Shared.Services, Services.Authentication and Ports.WorkItems.Entities. The other partials are getting the same treatment for their unused members, aliases and element fields.

I could move AREA_NAME into one shared place instead of deleting it. That only makes sense if something reads it, and nothing here does, so removing it is simpler. The risk is code elsewhere in the same partial class, in a file I haven't checked, that refers to AREA_NAME or to a type from one of the dropped namespaces, such as an attribute or an extension method. I'll search the whole class for that before relying on this. The test is that the project still builds without new warnings and that the procedure edit page still routes and renders as before.